The town end-to-end test drives strengthening and selling troops, but it checks only the server's side: levels, gold and which troops remain. It never looks at what the client shows. If the client's stored experience for the strengthened leader were wrong, or the sell confirmation named the wrong gold or left out the warning that a weapon is included, the test would still pass. I want the test to pin down those client-visible values too, including a sale where one sold troop holds a weapon, so regressions in what the player reads get caught.

Today the scenario strengthens the party leader with two materials and asserts that the leader reaches level 3 and the gold drops to 4121. It then sells two troops, leaving the locked one. It taps OK on the list's `_mConfirmSell` dialog and checks the remaining troops and the 3321 gold. None of the troops being sold carries a weapon, so the confirm dialog's weapon-warning branch is never reached. The dialog's text is never read, and neither is the client-side troop record in `ShareTroopsDB`.

For the strengthening I want to compare the client's record for the leader, looked up through `Uid(leader)`, with what the server's data implies. The client appears to keep experience as the amount still needed for the next level, not as the server's running total. So the expected value is `leader.Lvl * m_Server.World.TroopsExpPerLvl - leader.Exp`, computed from the server's own numbers rather than hardcoded. That way it still holds if the material exp changes.

For the sale I give `sold[0]` a weapon (number 101) before the scenario starts. I still need to confirm that the fake server and the troop list accept that number without extra setup. I then assert the full message before tapping OK: 200 gold, for two troops at 100 each, followed by the weapon warning. I strip "\r" because the label text may carry CRLF line breaks. I check the whole string here rather than a prefix, since the weapon clause is the point. The guardian sale test in the companion file only needs the "500ゴールドで" prefix on its `confirmSell` message.